Several message field descriptors in the API data contract declare integer-valued fields as Boolean. In this class, encode, id and attrType are typed as Boolean, though their names suggest numeric codes or identifiers rather than true/false flags. Related contract classes have the same mismatch (retVal, filterFlags, auditFlag). Any consumer that reads the field definitions to serialize or parse these messages will treat the values as booleans and may lose or reject numeric values. The field metadata should report these fields as integers, so that lookup by id and the full field list describe the real wire type.

Today this class describes its fields in two places. The per-id lookup switches on fieldId and returns an Fdef for encode (9846294), id (3355) and attrType (359627). The getAllFields list builds the same descriptors alongside val (String) and attr (String). Both places give the three numeric fields PrimitiveType.Boolean. The names read as encoding codes, identifiers and a type discriminator, so Boolean is probably wrong. I should confirm this against the backing properties and the schema before editing. Anything that reads the Fdef type will treat an integer like 3 as a flag. It may coerce the value, drop it, or fail to parse it.

The fix is to set these descriptors to PrimitiveType.Int and leave everything else alone. That means the same names, the same field ids and the same trailing false, false arguments. I change both the switch case and the getAllFields entry for each field. The comment on filterFlags elsewhere makes the point: lookups by name and by id must agree, and a type mismatch between the two paths would be just as bad. I won't switch to Long. Int is the narrowest type that fits, and I should check that the properties are declared as int. I also won't touch val and attr, which are genuinely strings.

The same correction goes into sibling classes: retVal, filterFlags and auditFlag. Genuinely boolean fields such as isEnabled, isBasepolicy, pushWorkQueue and isConfigured keep Boolean. In those classes, only the redundant (uint) casts on the Fdef and Cdef ids are being dropped. A test should do two things for each corrected field. First, it should check that the by-id lookup and getAllFields return Int with matching name and id. Second, it should round-trip a value larger than 1 through serialization and parsing.